In the challenge completion code, the local variable holding the profile's stored achievement for a challenge is named `achievementAlreadyInThe`, a truncated name that reads like a broken sentence. It should have a clear name so the fame-point comparison is easy to follow, with no change in behaviour.

Right now the code looks up `ProfilesWindow.CurrentProfile.Achievements[challenge.Name]` and casts it to `Profile.Achievement`. If that entry is non-null, it sets `previousFamePoints` to `FamePoints * Multiplier`; otherwise `previousFamePoints` stays at -1f. The freshly computed total is then compared with it using a strict greater-than. The logic is fine. The problem is only that `achievementAlreadyInThe` trails off mid-phrase, so a reader has to reconstruct what it means. I'll rename it to `existingAchievement`, which says exactly what it is: the achievement already stored for this challenge.

This is a pure local rename. I'm doing it together with similar cleanup in the menu-building code, where names like `windowPrototype`, `size` and `deltaY` described the wrong thing. The null check, the -1f sentinel and the comparison all stay as they are, and nothing outside the method refers to the local. A build is the only real check needed. Any existing test of the fame-point update should still pass unchanged, including the case with no prior achievement and the case with an equal score.